The purchase listing code for purchase orders, returns, invoices, requests for quotation and goods received notes no longer lines up with the shared listing options and the shared SQL error handler. The sort-by and group-by values it checks, and the way it reaches the error handler, need to match the current shared definitions so these modules build again. Sorting, grouping and error handling must behave exactly as before.

Today each purchase listing checks `criteria.SortBy` against `ListingSortByOption.DocNo`. On a match it sets `DefaultView.Sort` to "DocNo", or builds a ",vPurchaseOrder.DocNo AS SortID" style fragment for the listing SQL. The Date option maps to "DocDate" or a `convert(nvarchar(10),...,112)` SortID. The group-by "no grouping" case is inconsistent: the request-for-quotation code compares against `ListingGroupByOption.NA`, the goods-received-note code against `NoGroup`. Every `catch (SqlException)` calls `DataError.HandleSqlException` unqualified and then rethrows, with the connection closed in `finally`. The shared option members have probably been renamed to one consistent set: a document-number sort member and a single "none" group member. The bare `DataError` name probably no longer resolves to the handler in `CYDETOR.Data` on its own, so it needs full qualification.

I'll move each comparison to the shared member name and write `CYDETOR.Data.DataError` in full, rather than adding a using alias in every file. Only the enum members and the qualification of the handler change. The "DocNo" and "DocDate" column names and the SQL fragments stay as they are, and the handler is still followed by `throw`. Other modules that use these options, such as the sales listings, probably need the same edits and still need a look. A test should pin down that the document-number sort still gives a "DocNo" view sort and DocNo SortID, that Date is unchanged, that no-grouping still emits the empty GroupID columns, and that SQL errors still reach callers.